When the desktop helper sends a verified-inference value the desktop does not recognise, such as "failed", the projected snapshot can end up showing it as "verified". An unknown or unexpected value should instead read as "not_tested", so the app never claims a verification that did not happen.

DesktopSnapshot.Project cleans up most enum-like fields with OneOf, passing the allowed values. For VerifiedInference the options are ordered "not_tested" then "verified". The way the other calls are written suggests OneOf probably falls back to its last option when the value is out of range. If so, a stray value like "failed" projects to "verified", which is the worst possible default for a trust signal. I'll reorder the options so "not_tested" comes last and serves as the fallback. I need to confirm OneOf's fallback rule before relying on that. Rewriting the field with an explicit conditional would also work, but it would break the one-call pattern most other fields use.

In BridgeTests, the malformed-snapshot test already feeds odd values for connection state, connection checks and defaults state. I'll add verifiedInference = "failed" to that payload. I'll also extend the tuple assertion so VerifiedInference must come back as "not_tested", next to the existing "error" and "applied" checks. That test then guards against the fallback ever drifting back to "verified".